Right-clicking a planet, or holding a gamepad button, should move the rest point of the planet the player means. Today right-clicking over any planet moves the first planet's rest point. Holding a button that no planet has claimed also moves the first planet, while the buttons that label planets do nothing here. Players see a planet they never pointed at drift away. The wanted result is this: a right-click moves the highlighted planet. A labelled button moves the planet it labels. The unclaimed button does nothing. The tests should check this for each planet, not only the first.

In PlanetManager both paths that move a rest point pick their target with pScene.Find<Planet>(8, 0). That is the first planet in layer 8, whichever planet is under the mouse or whichever button is down. The right-click branch already checks that mPlanetSelection is non-null, then ignores it. The button loop runs from tKeyIndex to the end of tButtons, so it only looks at buttons that were not handed out to planets. Those are the wrong buttons, and they drive the wrong planet.

The fix is to use the planet the input refers to. For the mouse that is mPlanetSelection itself. For buttons the loop should run over the first tKeyIndex entries, the ones that were handed out. Each one maps back to its planet as tPlanets[tPlanets.Count - 1 - a], which mirrors the order the buttons were assigned. I could search for the planet whose label matches the button, but that is more work than the assignment order, which already pins it down. The unclaimed button then just falls out of the loop and does nothing. The class summary should say this, not "the first planet". I also want the intro/outro early return to clear mPlanetSelectionMoving along with mPlanetSelection. Otherwise a drag flag could survive into the next time control returns.

The existing theory is built around planet 0 and has to be recast with a planet index and that planet's X. With planets at 200, 400 and 790 holding Y, X and B, the right-click cases should target the second planet. With the mouse at 410 over it, the expected rest point is 439.5 and 240. With the mouse at 400, 400 nothing is under it, so the rest point stays where it is. If the planet has been pushed to 500, more than a radius from its rest point, nothing changes either. The off-screen case should target the last planet at 790 with the mouse at 810. There I expect the rest point to end up at 849.5, past the mouse rather than on it, and I need to confirm the code really produces that.

For the gamepad, holding Y with the mouse over nothing should move planet 0's rest point down to 279.5. Holding A, the unclaimed button, must leave it at 240. These cases pin the whole point: the moved planet is the one selected or labelled, never just the first in the layer.